In the mail menu, a system mail's attachments reach the mail data only as icons and counts. Which item each reward actually is gets lost, so the content view cannot tell rewards apart by item. Also, after all friend mail is accepted, the friend mails stay in the user's cached mail list, so the mail count and later views still show them. Taking mail should leave the client's state matching the server's.

When the menu builds system mail, it walks `mails[i].items` as pairs. Even indices are item ids, which it turns straight into sprites through `ItemConfig.Instance.GetItemSprite`. Odd indices are the counts. The ids themselves are thrown away, so `MailItemData` only carries `itemIcon` and `rewardNum`. I will collect the even-index ids into their own list, kept parallel to the icons, and pass it on as `itemId`. That means `MailItemData` needs the new field, and the content menu that uses it probably has to read it. Those other files still need a look. Re-parsing the sprite names to get ids back would be fragile, and the id is already in hand at that point.

The accept-all path for friend mail clears `friendMail` and refreshes the count. It never touches `UserData.Instance.mailList`, so the cached mails come back. I will remove the entries there with `sender >= 10000`, on the assumption that this threshold marks friend senders. I need to confirm it matches how the list is split earlier. A test should take a system mail through the content menu and check three things: the gold goes up by the attachment exactly once, the item disappears, and reopening the same mail on the server fails.